When the player touches a snowman enemy and then touches it again before it finishes dying, the whole death sequence runs a second time. The snowman should die once per kill, with a single bounce, sound and cleanup, however often the player re-enters its trigger.

The trigger handler looks up the RedController on the colliding object and, whenever the collider is tagged "Parent", starts the death sequence. If a RedController is present, that includes disabling the snowman's AudioSource, and the comment in the code says a missing RedController skips only the bounce and the sound. Nothing records that the death has already started. A player who falls through the trigger, or is bounced and lands back in it during the wait, passes the tag check again and starts a second sequence running alongside the first.

The smallest fix is a private bool `dying` on the component. I check it together with the tag, and I set it first thing inside the branch so that any later entry is ignored. I could instead disable the collider, but the flag needs no knowledge of which collider this is and leaves the trigger setup alone. Because the flag is set even when the controller is missing, a later re-entry by a player who does have a RedController also gets no bounce. That seems acceptable, since the snowman is already dying. Any code that resets or reuses snowmen would probably need to clear the flag, and that still needs a look. A test should enter the trigger twice within the wait and check that the death happens once.